When saving a new venue for an event fails because of a network error, the shared in-memory event still holds the new location name and location. Other screens then show a venue that was never saved. On a failed save, the event should keep its previous venue.

Today, when AddressInput has text and a venue was chosen by search, the save handler writes VenueChosen's name and location onto ((ApplicationState)Application).EventChosen. It does this before the update call. Update sits in a try block. If Update throws, the catch only shows the network_error toast, so the shared event stays changed while the server record keeps the old values. The overlay is still dismissed after both success and failure. The fix is to capture LocationName and Location before touching them and to assign them back in the catch, ahead of the toast. Building a copy and assigning it only after success would also work, but the rest of the code updates EventChosen in place before Update, so capture-and-restore is the smaller fix.

I capture the values outside the VenueChosen check. That keeps them in scope for the catch. When VenueChosen is null, restoring simply rewrites the same values, which does no harm. Restoring null for an event that had no venue is also correct. The website, title/description, type/cost and picture-delete screens have the same problem and get the same fix. A test should make Update throw and check that LocationName and Location are unchanged. A second test should check that a successful save still navigates up with the new venue.